In the headless host, game code that loads the modal camera prefab ("Prefabs/modalCamera") or the scene shadow ("SceneShadow") finds nothing registered, so screens that use them probably break or fail to load. Both should load like the map, splash and menu prefabs already do.

Right now the host's registration list maps a few resource paths to builder functions: the default map and splash from PrefabsC2, and the main menu logo and mask from PrefabsDM. Any other path the game asks Resources for has no builder. So when a modal screen asks for its camera, or a scene asks for its shadow overlay, it probably gets null and fails further on. I could guard each caller against a missing prefab, but that changes game code just for the host. Registering the two paths keeps the callers as they are.

The keys must match what the game passes exactly. "SceneShadow" has no "Prefabs/" prefix, unlike the others. The builders belong in PrefabsF2, which needs a look to confirm they exist and return objects with the components callers expect. The process-level Play harness is a good fit for a test: drive the host into a screen that opens a modal, then check that the error log reports no missing resource.